Creating the variation combinations of a parent article needs to build and save child articles through the article model. Today the model can only update an article that already exists. It cannot become a new child of a parent. It also cannot carry or write the EAN, the net sales price or the variation combination key. A name or article number set on it is never persisted. The wanted outcome: a child article for a combination can be created from the parent with its own number, name, price, EAN and combination, and edits to existing articles reach the database.

Right now `Artikel` loads its number and name and holds numbers, storage options, master data keys, features, configuration groups and cross-selling. `Speichern` writes only what `lGeaendert` or the feature and cross-selling flags mark as changed, into `tArtikel` and its side tables. Setting `Artikelnummer` or `Name` raises `PropertyChanged` but never lands in `lGeaendert`, so those edits are silently dropped. `kArtikel` is get-only, so an instance can never stand for an article that does not exist yet. The variation combinations builder and repository need all of this: a child with its own key, number, name, price, EAN and `kEigenschaftKombi`.

For the new child I reuse the existing duplicate routine instead of writing my own INSERT. A child is essentially a copy of its parent. `Duplizieren(_kNeuAlsKindVon, this, true)` gives the new key, which I keep in a now privately settable `kArtikel`. After that one UPDATE sets `kVaterArtikel` and `nIstVater = 0`. The static factory only records the parent and the combination key. `Save` does the creation lazily when `kArtikel` is 0 and a parent is pending, and then clears the pending parent so a second save does not create another copy. Because the duplicate is handed the article, I drop `Artikelnummer` and `Name` from the changed set right afterwards. I assume the copy already takes them over, but that still needs a look in `Duplizieren`. Everything else marked as changed, such as the combination key, price and EAN, is then written against the new key by the normal path.

Persisting names and numbers means the setters now add to `lGeaendert`. That has a trap: `Laden` fills them through an object initializer, which would mark every loaded article dirty and rewrite it on the next save. So `Laden` and the new record constructor assign the backing fields directly. The name lives in `tArtikelBeschreibung`, not `tArtikel`. I update it for platform 1 and the standard language from `tSpracheUsed`, writing `""` for null. I remove the name from the set before the early return, so a name-only change does not build an empty `tArtikel` UPDATE.

The text columns `cArtNr` and `cBarcode` go into their own map, and `fVKNetto` sits in a separate price map rather than in `dSpalten`. `Laden` iterates `dSpalten` and the price is read with the record, not by `Laden`, so keeping it apart avoids changing what loading reads. Both maps join the column list `Save` builds. `kEigenschaftKombi` simply joins the master data columns, since it is a nullable key like the others.

The class also has to fit the proxy infrastructure. It needs a `Pk`, a constructor from the `jallaZa` record that seeds number, name, EAN, price, weight and tax class without marking anything changed, and lazily loaded `Bilder`. Those images come from `ArtikelbildDeltaList` only when `kArtikel > 0`; otherwise the list is empty, so an unsaved child never queries key 0. Renaming `Speichern` to `Save` means every existing caller and the interface must follow.

Tests on the fake connection should pin several things. A new child triggers the duplicate, sets `kVaterArtikel` and `nIstVater = 0`, then writes `kEigenschaftKombi`, `fVKNetto` and `cBarcode` against the new key. Saving twice creates only one child. A freshly loaded article saves nothing. A changed name produces only the description UPDATE.